When the chart buffer is painted onto a destination bigger than its source area, for example when zoomed out, the region outside the shrunken image is not fully cleared. Below the source height on the right, stale pixels remain. The whole uncovered part of the destination should come out light gray. The image itself should be placed and sized by the destination rectangle.

In GraphicsManager.Draw, the DrawImage call uses drawSrcRec as the destination rectangle. It also takes the source width and height from drawSrcRec divided by drawScale. The comment says the image is stretched over the destination, so this is a mix-up: it only works while both rectangles match. The right-hand light-gray fill stops at drawSrcRec.Height. The bottom fill covers only the image's width. So when the destination is taller than the source, the lower-right area is never painted. The fix is to draw into drawDstRec, take the source extent from drawDstRec divided by drawScale, and make the right fill run the full drawDstRec.Height. The bottom fill can stay as it is.

For the test, I fill a 100×100 buffer red and draw it at scale 0.5 into a 300×200 destination. I then check three pixels: one inside the image is red, one to its right is light gray, and one in the lower-right corner is light gray. The corner pixel is the one that catches the current bug.